In MapPanel, the code that lays out connecting lines between map points casts the x and y offsets between neighbouring points to float, even though they already are floats. The redundant casts add noise and imply a type conversion that does not happen. Remove them from both line-drawing loops so the code reads plainly, with no change in behaviour.

Both loops in MapPanel that place a tempLine between neighbouring entries of pointList work out dx and dy by subtracting the localPosition components of one point's transform from the next. The results feed Mathf.Atan2 to get the rotation in degrees. The components of localPosition are already float, so the difference is a float and the explicit (float) cast around each subtraction does nothing. It does mislead a reader, though, into looking for a double or int that is never there. I drop the casts in both the loop indexed by c and the one indexed by i, keeping the two consistent.

Because the expressions already evaluate to float, the compiled result and the values passed to Atan2 stay exactly the same. The scale, the rotation formula and the surrounding line setup stay as they are. Nothing else in the file depends on these casts. No new test is needed beyond confirming that the lines still render at the same angles and that the project compiles.